Our SetWindowPos emulation ignores z-order. When a caller passes HWND_TOP or HWND_TOPMOST without SWP_NOZORDER, the control is never raised above its siblings, unlike real user32. Ported code that relies on SetWindowPos to bring a window forward therefore leaves it hidden behind others.

Right now the method only handles hWndInsertAfter for Forms: HWND_TOPMOST sets TopMost to true and HWND_NOTOPMOST sets it to false. After that it applies the location and size unless SWP_NOMOVE or SWP_NOSIZE is set. Nothing ever changes the control's position among its siblings. In user32, though, both HWND_TOP and HWND_TOPMOST move the window to the top of the z-order unless SWP_NOZORDER is given. That is the gap. I'll call c.BringToFront() when SWP_NOZORDER is clear and the insert-after handle is either HWND_TOP or HWND_TOPMOST. I'm putting it after the TopMost handling so it also applies to non-Form controls. I'm not modelling HWND_BOTTOM or inserting after a specific handle yet. Those would need SetChildIndex or SendToBack and are probably less common.

Edge cases: with SWP_NOZORDER set, nothing must be reordered, even if the handle is HWND_TOP. HWND_NOTOPMOST must not bring the control forward. Tests should check a sibling's index before and after the call for each of these combinations. They should also confirm that moving and sizing still behave the same.